The teacher camera window's handling of camera errors and camera-ready events breaks the threading pattern the other TRTC callbacks follow. Today onError touches loading, VolumBar, fail and failText directly, and onCameraDidReady creates and starts the resolution-delay DispatcherTimer on whatever thread the SDK calls back on. If these callbacks arrive off the UI thread, the failure message can throw or fail to appear, and the timer may never tick. Repeated ready events also leave earlier timers running. Both callbacks should update the UI reliably from any thread, and only one pending resolution change should exist at a time.

The camera-error handler, onError, reacts to three error codes: ERR_CAMERA_START_FAIL, ERR_CAMERA_OCCUPY and ERR_CAMERA_SET_PARAM_FAIL. For these it hides the loading indicator and VolumBar, shows the fail panel and writes a message into failText. Its own doc comment admits that it sets these controls directly and does not go through the Dispatcher, unlike the other handlers. An ITRTCCloudCallback method probably runs on an SDK thread. A WPF control touched from that thread raises a cross-thread exception or silently misbehaves, so the user may never see the "摄像头正在被占用中" hint, and that hint is the one they need most.

onCameraDidReady has the same root problem in a subtler form. A DispatcherTimer attaches to the Dispatcher of the thread that constructs it. If that thread is not the UI thread, it may have no running dispatcher loop, and DelayTimerCameraParams_Tick never fires, so the deferred resolution change never happens. The method also builds a fresh timer on every call and only overwrites _delayTimerCameraParams. The old timer keeps running, so its Tick can fire again.

My fix is to wrap both bodies in Application.Current.Dispatcher?.Invoke at DispatcherPriority.Normal, which is the pattern the other handlers already use. I pick the synchronous Invoke over BeginInvoke so the behaviour matches those handlers. The null-conditional operator means that during application shutdown, when Current.Dispatcher can be null, the call is simply skipped and nothing throws.

Inside the onCameraDidReady lambda I stop the existing timer with _delayTimerCameraParams?.Stop() before replacing it. Because every access to the field now happens on the UI thread, the stop-and-replace step cannot race with itself. The outer check stays outside the lambda and keeps its current logic: the change is scheduled when _liveManager is null or when CurrentLocalResolution differs from LiveManager.T_VEP.videoResolution. The interval stays at one second. In onError the lambda captures errCode, which is a value, so capturing it is fine. I also rewrite both doc comments so they describe the new behaviour.

Still worth a look: whether DelayTimerCameraParams_Tick stops its own timer, and whether the window's close path stops _delayTimerCameraParams. A test should raise onError from a background thread for each of the three codes and assert the expected failText without any cross-thread exception. It should also check that other codes leave the UI untouched. A second test should call onCameraDidReady twice from a worker thread and confirm that the tick handler runs once, on the UI thread.